The particle colour setup for placed items carries a redundant explicit byte cast on the constant alpha value of 255, which adds noise to an already long line. This cleanup pass wants it dropped without changing the colours the particles get, keeping the component easier to read.

Right now the code builds colorMin from the item's colour, scaling r, g and b by 0.8f and casting each result to byte. The alpha argument is a literal 255 that is also wrapped in a byte cast. Constant 255 fits in a byte, so C# converts it implicitly when it is passed to the Color32 constructor. The cast therefore does nothing except lengthen the line. The comment about 80% to full colour stays true, and colorMax, the RandomColor mode and the loop over particleSystems stay as they are.

I keep the casts on the scaled channels. Those are float expressions and really need the explicit conversion. Only the alpha literal changes, and the resulting Color32 value is identical. The same cleanup also probably touches a sibling component, where a qualified BaseItem.AttachType cast gets shortened. That file needs its own look so the unqualified name resolves to the same type. There is no behaviour to test beyond the project still compiling and the particle colours staying the same.